Comments in this file still carry internal bug-tracker references such as "Fix for 47797" and "Fix for 47826". They point to a tracker that readers cannot reach, so they add noise and no context. The source should read cleanly without these references, matching the cleanup being made across the codebase.

Three comments in this file consist only of a tracker reference. "Fix for 47797" sits at the top of IsSiteCollectionValid and again in IsWebSiteValid. "Fix for 47826" sits in the timer-service block, just before the IsConfirmPermissionsTimerJobInstalled check. None of them explains what the code does. They only name a ticket number that means nothing outside the original tracker. Unlike comments elsewhere that mix a ticket tag with a real explanation, these carry no text worth keeping, so I delete each one outright instead of trimming it down.

The try blocks, the null and Exists checks, and the early return all stay exactly as they are, so behaviour does not change and no test needs to change beyond confirming the file still builds. The related files get the same treatment, which keeps the style consistent. I should still scan this file for any other stray ticket tags that this pass misses.